Deleting an intake (toma) line that still has a parent or child line partly goes through. The intake row is removed, and then the parent hydraulic line refuses its own delete, so the data is left inconsistent. A linked intake line should refuse deletion and keep its intake row.

Right now DeleteLineaToma only checks that A_Id has a value and that ExisteLineaToma finds a row. It then deletes the linea_toma row and returns whatever DeleteLineaHidraulica returns. A later comment says that if the parent delete fails, the toma row is already gone. So when the line is linked, the toma row is already gone by the time the parent says no, which leaves an orphaned hydraulic line with no intake data. I am putting the same precondition up front by also requiring GetPadres().Length == 0 and GetHijos().Length == 0 before anything is deleted. I prefer that to restoring the row after a failure, since a rollback would be more code and more risk. I also correct the comment that warned about the toma row already being gone.

Other line types with their own child tables probably have the same ordering problem, and that still needs a look. The test should link a toma line to a parent and then assert two things. DeleteLineaToma has to return false, and the linea_toma row count for that id has to stay at 1.